The vendor screens cannot answer several questions about a vendor that their buttons and panels depend on. They cannot tell whether a disqualified vendor may reapply, or whether an authorized vendor is close enough to expiry to start reauthorization. They cannot start that reauthorization, and they cannot tell whether a monitoring visit is still open. They also cannot show families served, the current peer group or the count of authorized vendors, and they cannot move many vendors to new peer groups at once. The vendor model should provide all of these answers and actions so the screens can enable the right options and keep vendor records consistent.

Today the Vendor model ends with a helper that returns another vendor when its ID differs. It has nothing about appeals, reauthorization eligibility, monitoring visits or peer groups. The data service contract is gaining the operations these need, with proxy pass-throughs. Among them are GetVendorAppealHearings, BeginVendorReauthorization, GetOpenMonitoringVisitCount, GetUniqueParticipantsServed, GetCurrentPeerGroupAssignment, GetCountOfAllAuthorizedVendors and SaveVendorPeerGroupAssignments. The view models should not call the data service directly for these, so the rules belong on Vendor, next to CurrentVendorAuthorization and IsReAuthorizing.

For appeals, I define IsCompletelyAppealed as every appeal hearing of the vendor having a HearingOutcome. I use All, so a vendor with no hearings counts as completely appealed. I want that: having no pending appeal should not block reapplying. IsDisqualifiedReapplyEnabled then requires a current authorization whose ExpirationDate is strictly before today, plus the appeals check. An authorization expiring today therefore does not allow reapplying yet. I check CurrentVendorAuthorization for Nothing first so the property never throws on a missing authorization. The property does not check the disqualified status itself. It assumes the screen asks it only for a disqualified vendor, and the summary says so.

For reauthorization, I add a constant of 180 days and IsAuthorizeReauthorizeEnabled. It requires that the vendor is not already reauthorizing, that the current authorization's status is Authorized, and that its ExpirationDate falls on or before today plus the window. The bound is inclusive. An authorization that is still Authorized but already past its date also qualifies, which seems right for a late renewal. BeginReauthorization asks the service to create the new in-approval authorization. The service also marks the vendor reauthorizing, so I set ReauthorizationVendorAuthorization and IsReAuthorizing locally too. Otherwise the in-memory object would disagree with what was stored, and the enable check would still say yes.

HasExistingOpenMonitoringVisit is a count greater than zero. The service decides what open means, including reopened visits. The shared helpers for participants served, current peer group and authorized-vendor count just pass through, so the view models have one place to call. I read these properties live from the service instead of caching them. The screens need current state, but every read costs a service call, so view models should not read them in tight loops. The dates come from Date.Today on the client, which I still need to square with the server's notion of today.

MassPeerGroupUpdate keeps only the evaluation items where the suggested or next-best option is selected. Suggested wins if both are selected. Each kept item becomes an assignment effective today and recorded as made by AppUser.LoggedInUserID. All assignments are saved in one call, and the service ends each previous assignment the day before. The function returns True. Failures surface as exceptions from the service rather than as False, so callers must not rely on False. The server-side implementations behind the new contract operations still need a look to confirm they match these descriptions.

Tests should pin down the boundaries. Reapply is allowed for expiration yesterday but not today. Reauthorize is allowed for expiration exactly 180 days out but not 181, and for a status other than Authorized it stays off. A missing current authorization gives False without error, an empty hearing list counts as completely appealed, and one hearing without an outcome blocks reapplying. BeginReauthorization sets both properties. In the mass update, an item with both choices selected gets the suggested group, and unselected items are skipped.